Two lookup helpers, get_w_array_idx and check_if_exists, use locals with meaningless numbered names (num1, num) for the length of the list entry being compared. That makes the matching logic hard to follow and review. The wanted outcome is descriptive local names that say what the value holds, with no change in behaviour.

In get_w_array_idx, num1 holds the length of the current int[] in the ArrayList. It bounds both nested loops that count element matches against obj, and the method returns i when the count equals that length, or -1 if no entry matches. check_if_exists sorts Item and then uses num the same way. It compares list[i] against Item position by position and returns true when every position matches. In both methods the name hides that this is the entry's length, which is the key fact for reading the loop bounds and the final comparison. I'll give both the same name so the two helpers read alike.

This is a rename only. The loop bounds, the comparisons, the Array.Sort call and the return values stay exactly as they are, so I'm not restructuring or tightening the matching here. Nearby code that sizes FinalSegmentProbabilityWithSegments with num3 and num4 gets the same treatment in its own file. Tests should confirm that both methods return the same results as before, for a matching entry and a non-matching one.